The server list lets anyone join any room straight away. A room that its creator protected with a password is joined like any other. Rows also give no hint of which rooms are protected or what time of day the room plays at. Joining should stop at a password prompt when the room has a password, and go ahead only once the right password is typed. Each row should show the room's time of day (morning, day, evening or night). The join path also needs to follow the lobby's move to the multiplayer manager.

Today JoinRoom walks PhotonNetwork.GetRoomList() looking for the room whose name matches this row. When that room qualifies, it clears the LoadMap pref, copies the room's Mode and Map custom properties as ints into Lobby.Instance.m_GameMode and m_GameMap, and calls PhotonNetwork.JoinRoom. A full room is passed over without any message. The row knows nothing about passwords, and nothing checks them. Lobby's role is moving to PhotonMultiplayer (LoadInfo is being switched the same way), so the mode and map have to be written there instead.

I'll give the row a Password string that defaults to empty, and an early exit at the top of JoinRoom. If the row has a password and PhotonMultiplayer.Instance.PasswrodFieldJoin.text does not equal it, the row stores itself as PhotonMultiplayer.Instance.serverInfo, opens the PasswordMenu and returns. The menu's confirm action can then call JoinRoom again on the stored row, and the same comparison decides. Keeping the check in the row avoids a separate join path in the menu. Rooms with an empty password skip the prompt entirely.

For time of day I'll add SetTimeDay, which maps 1 to 4 onto the Morning, Day, Evening and Night sprites. Any other value leaves the image as it is. This matches the 1 to 4 scale Manager reads from the room's "TimeDay" property. Whatever builds the rows still has to fill in Password, GameRoomInfo and PasswordImage and call SetTimeDay, and PhotonMultiplayer must expose the field, the menu, serverInfo, m_GameMode and m_GameMap. Tests should cover three cases: an empty password joins directly, a wrong entry opens the menu without joining, and a matching entry proceeds.